When a user picks a folder with no file system path, such as Control Panel or Network, the folder browser still reports success and records a garbage or empty path. It should report that nothing usable was chosen, so callers never act on a bogus path.

Right now, once the shell gives back a non-null item ID list, the code calls SHGetPathFromIDList and ignores its return value. It then reads iMem with Marshal.PtrToStringAuto into selectedPath and sets bRet to true. For virtual folders that have no file system path, the conversion fails. The buffer then holds whatever was there before, yet the dialog still claims success and stores that content as selectedPath.

The fix is to treat the boolean from SHGetPathFromIDList as the real signal. I only read the string and set bRet inside that success branch. Otherwise selectedPath stays as it was and the method returns false, just as when the list is null. I am not adding a fallback such as using the display name, because callers expect a real path. The finally block that frees the memory still runs on both paths. Driving the native dialog onto a virtual folder is hard in a test, so checking this probably needs a manual run.